Two refund tests in PaymentTests each drive the whole refund flow by hand. The flow goes from the util bar through Money Move, Select Order, Select Order Detail, cash payment and the admin code, and ends by reading the new refund's ID back from tMoneyMove. The two copies are almost identical and differ only in which lines are moved in Select Order Detail. This makes the tests hard to read and easy to let drift apart. I want the shared flow written once, so each test shows only its line picking and its checks, with the same behaviour as today.

Right now each of the two refund tests queues a series of s.Answer handlers. One is for frmSelectOrder: it selects row 0 and presses Next. One is for frmSelectOrderDetail, which holds the test-specific picking and ends with btnNext. One is for frmSelectPaymentTypeNew, which presses the cash button. One is for frmSelectUser, which types BrabeLioSession.s_sAdminCode. One is for frmMoneyMove, which BeginInvokes btnAdd then btnClose. The test then clicks btnUtil and _UtilForm.btnMoneyMove to start everything. After the asserts on lHidden, it queries tMoneyMove by LinkOrderID to get RefundID. Apart from the body of the frmSelectOrderDetail handler, every piece is the same in both tests.

The duplication is the whole problem. I'll pull the common part into a private shared function next to AddLine and the other helpers. It takes the session, the OrderID and an Action(Of frmSelectOrderDetail) for the picking, and returns the refund's order ID. The helper wraps the caller's action: it runs PickLines(frm) and then presses btnNext itself. That way neither test has to remember the final Next. I'll remove btnNext from both test bodies, or it would be clicked twice.

I could instead have the helper take nothing and let each test register its own frmSelectOrderDetail answer first. But that depends on the order of queued answers and splits the flow across two places. Passing the picking as a delegate keeps the order of s.Answer registrations exactly as it is now. I could also leave the tMoneyMove lookup in the tests. Returning the ID makes the helper a complete "do a refund, give me the refund" step, and both callers want that ID anyway.

Timing is the main thing to be careful about. In the second test the frmSelectOrderDetail body itself calls s.Answer(Of frmSelectPrice) twice in the middle. Those nested registrations still run inside the handler at the same moment relative to ClickLine, so moving the body into a lambda argument changes nothing. The closures over lHidden and s still work because the lambda is created in the test's scope. The first test's AssertShown closure over frm is also unchanged. Assert.Empty(lHidden) stays after the call. Because the helper only returns once the whole modal chain has finished, the order is the same: lHidden is filled during the flow and checked afterwards. The helper assumes the order to refund is row 0 in frmSelectOrder, as both tests do today. It also assumes exactly one tMoneyMove row links to the OrderID, since CDec on Scalar takes the first value.

Nothing outside this file should need changing. The helper uses only members the tests already touch: the form controls, s.Main, s.Scalar and TypeUserCode. I'll add a short doc comment describing the path, Util bar > Money Move > refund, so later tests can reuse it.

For verification, the existing asserts are the pin. The first test still expects two refund lines summing to 11.5 and no hidden lines while adding and removing. The second still expects the selected total to be 12.25 inside the detail form and the refund's line total to be 12.25. If both still pass, the helper reproduces the old flow exactly. A regression such as a double Next or a missing cash step would show up as a failed lookup or a wrong total.